On the main form, a user can create and print proformas and delivery notes (avize), but cannot remove a proforma that was made by mistake or void a delivery note. The toolbar buttons for these actions exist, but clicking them does nothing. Proformas are informal, so deleting one outright, with its product and service lines, is fine. Delivery notes are accounting documents, so they must be marked as cancelled and kept, not deleted. Both actions should ask the user to confirm first, be recorded in the operations log, and refresh the list afterward.

Both the Proforme and Avize regions of frmMain already handle printing from DataGridView2 and DataGridView10, each guarded by ListaGoala. ToolStripButton9 and ToolStripButton20 have no Click handlers, so the delete and cancel buttons are inert. I'm adding a handler for each and following the pattern the print handlers already use. Each one returns early when the grid is empty, builds a readable label from the selected row, asks with MsgBox in Romanian, and only acts on Yes.

For a proforma, the label is its number plus the date formatted "dd.MM.yyyy". The ID is in cell 31. I delete the child rows from ProduseServiciiProforma first and the Proforme row second, so no orphan detail lines are left behind. Both deletes go through SQL.StergeDetaliiTabela, with the table, key column and ID. A delete is the right choice here because nothing downstream depends on a proforma.

A delivery note gets different treatment. I don't delete it. I call SQL.ModificaStatusInregistrare on Avize/AvizID with status 1, which flags it as cancelled and keeps the record. Before asking, I check cell 24. If it already holds 1, I show an "already cancelled" warning and stop, so that nothing gets cancelled twice and the log gets no duplicate entry. The label joins the number (cell 1), the date (cell 2) and cell 0, and the ID comes from cell 27. After the update, I refill AvizeTableAdapter and call General.SelecteazaInregistrareaCurenta(nAvizID, 27, DataGridView10), so the user stays on the note they just cancelled. For proformas I only refill, because the deleted row can't be reselected. Both actions write to the log through SQL.InsertOperatiune.

These column indices are hard-coded, so I still need to check them against the grid designer's column order, especially 24, 27 and 31. I also need to confirm that both helper methods exist in the SQL module with the signatures I'm using. For tests I would check the following. Answering No changes nothing. Deleting a proforma removes its detail rows as well as the proforma itself. Cancelling a delivery note sets its status to 1 and keeps the row. Cancelling it a second time shows the warning and writes no log entry. An empty grid makes both buttons do nothing.